The project no longer compiles because several calls use named arguments whose names do not match the parameters of the methods they call. In this file that affects the explosion-sequence lookup by name, the machine-gun bullet initialisation, and the passenger teleport when getting out. The same kind of mismatch shows up in other files too. I want these call sites to build again, keeping the same argument values and the same behaviour. The boolean literals should stay readable at the call site, because it matters which flag each `true` or `false` sets.

`CGestorAnimPatrullera` passes several boolean literals by name. When it reads the `SEC_EXPLOTANDO` key, an empty name maps to `uint.MaxValue`. Otherwise it calls `CInfoAnim.ENUMSEC_FindByName` with `bGrave: false`. The machine-gun tick calls `cBala.Init` with four named flags. The bullet starts and the wait counter resets only if both `Init` and `MeteBalaEnMundo` return 0. The passenger drop-off calls `Teleport` with `bConPush: true`. C# resolves named arguments against the declared parameter names. If a name isn't declared, the call fails to compile even when the position and type would fit. Going by the names used at other callers, `ENUMSEC_FindByName` probably declares `bShowError`, `CBala.Init` declares `bDisparadoPorVentana`, `bAjustarAlSuelo`, `bFogonazo` and `bDanioEspecifico`, and `Teleport`'s fifth parameter is `bCheckeaFisica`.

I could rename the parameters in the declarations to match these callers. That would just break every other caller, and the other files are already moving their `Teleport` calls to `bCheckeaFisica`, so the declarations are the reference. I could also drop the names and pass the values by position, which is what `CManual` does for `V_CBotonGrafico.Init`. Here, though, `CBala.Init` takes four booleans in a row followed by `0u`, and naming them is the only thing that shows which flag is which. So I keep the named form and correct the names.

The main thing to get right is that each value stays at its position. The named arguments are already in declaration order, so renaming them in place keeps the values in the same slots. Each flag keeps its value: false, false, true, false, then `0u`. The error-reporting flag stays false, and the teleport flag stays true. The empty-name check for the explosion sequence and the retry on a failed `Init` or insertion do not change. One caution: the new names may mean something different from what the old names suggested, for example `bCheckeaFisica` against `bConPush`. That affects how I read the code later, not what it does.

The other call sites across the project need the same treatment. Those include `Teleport` callers in other classes, `SetPintable`, `SetTrueFalse`, and the animator `Init`/`Run` calls. The real check is that the whole solution compiles. After that, a patrol boat firing its machine gun and dropping a passenger should behave exactly as it did before.